In FGameScreen, the health bar smoothing code uses a throwaway local, barSliderValue, that is assigned once and used once. It sits in two places, the paused branch and the regular update path. The extra variable adds noise. The wanted outcome is the same behaviour with tidier code.

Right now both the paused branch and the main update path work the same way. Each calls Mathf.SmoothDamp on HealthBar.sliderValue toward FApp.Hero.Health, passing mHealthBarVelocity by ref, HealthBarDamping, an infinite max speed and Time.deltaTime. The result goes into a local barSliderValue, and that local is then copied straight into HealthBar.sliderValue. The local serves no purpose: it is not clamped, logged or reused. I'll assign the SmoothDamp result directly to HealthBar.sliderValue in both spots.

The arguments and their order stay identical, and the ref velocity is still shared between the two paths, so the smoothing behaves exactly as before. I considered pulling the duplicated call into a helper, but that is a bigger change than this cleanup needs. The HealthBarText handling after the call is left alone. No new test is needed. At most, an existing check that the bar converges to the hero's health in both the paused and running states should still pass.